GetSchoolCalander fills a public list field on the shared singleton instead of its own list, so overlapping requests can see or return each other's calendar rows. Each call should build and return only its own results. The same fix applies to the other API classes that share this pattern.

Right now GetSchoolCalander assigns a new List<Calendarlist> to the public field objCalendarlist on the shared instance and then fills it from the dataset. Because the instance is shared, two requests that overlap can replace each other's list between filling it and returning it. The existing comments already say this. The fix is to declare a local list inside the method so each call owns its result. I would rather do that than add locking or stop using the singleton. Locking would serialize database calls, and removing the singleton changes how every caller gets the instance.

I'll keep the public field, because outside code may still read it. Its comment should say the method no longer fills it, and the old comment about the method always replacing the list no longer applies. The same pattern exists in the period, transaction, branch, staff attendance, period master and question paper classes, so those change the same way. Any caller that reads objCalendarlist after a call probably needs a look, since the field will now stay empty. A test should run concurrent calls with different inputs and check that each returns only its own rows. It should also check that the zero-table and multi-table cases still give an empty list.